The enemy test for walking versus keeping position depends on wherever the enemy happens to spawn in the GermanyDefence mission. Its outcome should rest on a known placement: an enemy standing too close to see the player walks unless keepPosition is set. The test name should say so.

Right now the theory starts GermanyDefence, calls Blind on the spawned enemy and sets keepPosition. It then expects walking, aimed walking or running within 600 when keepPosition is false, and sitting within 300 when it is true. Where the enemy stands is left to the mission's spawn logic. So the test assumes the enemy cannot see the player without saying why. If that depends on distance, a different spawn point could make the result change without the behaviour changing.

I'll move the born enemy to a fixed point, (930, 0, 921), inside the same setup callback. Per the new name, that should put it too close to the player to see them. I'll rename the method to describe this case instead of a generic "cannot see". I'm keeping the Blind call and both assertions the same, so the test still checks both keepPosition branches. The only new thing pinned down is the position.